The initialisation of the date clock's next and previous arrow buttons is very hard to read. It calls setters with unclear short names, and one name is used three times for a bitmap, a flag and a number, so nobody can tell what the -180, -200, 700 or 100 values configure. That makes the layout risky to adjust. Each setting on these two buttons should read as what it controls: the transition effects, the master image and whether the image can animate. The values passed and the buttons' look and behaviour must stay exactly the same.

Right now the setup for nextButton and previousButton calls aqb(-180), aqa(-200), aqc(100) and three apz overloads, taking a Bitmap from resources, false, and 700. The calls only compile because C# picks the overload by argument type. The name gives no hint of intent. The same pattern repeats for both buttons, so any misunderstanding happens twice.

I'll give each setter a descriptive name on the button class. That is probably ClickableImage, given the ClickableImage.ClickEventHandler passed to AddClickHandler, but I still need to confirm it. The new names are SetTransitionOpacityColored, SetTransitionOpacity, SetImageMaster, SetImageCanAnimate, SetTransitionAngle and SetTransitionGrayscale. Splitting the apz overloads into separately named methods is the real gain. I could rename only the declarations and keep the overloads, but then an int argument could still bind to the wrong meaning without any warning. Before renaming, I have to check each short method's body to see which field it sets. Several of them take an int, so a wrong mapping would still compile and only show up as a button that animates or fades differently. All the argument values stay the same, and so do the order of the calls and the Location, Size and TabIndex settings around them.

Every other caller of these short names, in other forms and in the control itself, needs a look and the same rename. Otherwise the build breaks, or worse, a leftover overload keeps a stale meaning. Other designer code in the project is being cleaned up in the same spirit. A test should pin down that both buttons end up with the same opacity, angle, grayscale, image and can-animate state as before, with -180, -200, 700, 100 and false, and that clicking nextButton still reaches OnNextButtonClick.